The opening validation types are being moved into their own namespace under DefaultConfig. This file uses them, so it has to pick them up from that new namespace. Otherwise it stops compiling once the move lands, and the framing extensions project cannot build as a whole.

This file already imports several DefaultConfig namespaces, including Config, LayeredConfigs, OpeningModel.Configurations and Util. It relies on opening validation types that now live under DataClasses.DefaultConfig.Opening.Validation. Without that import, the references in the body probably no longer resolve. Another file that uses these types gets the same using directive, and the shared namespace-declaration file gains an empty block for the new namespace so that it exists even where nothing else declares it.

I could fully qualify each use at the call sites. An import matches how the file already pulls in its DefaultConfig neighbours, and it keeps the body unchanged. I place it in alphabetical order between LayeredConfigs and OpeningModel.Configurations. I still need to check that no type in the new namespace shares a name with one in the other imported namespaces, since that would cause ambiguity errors. There is no behaviour to test here. The real check is that the solution compiles cleanly.